The wrapper methods in the KNmRpoycBD namespace that forward calls to the remote `com` service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) are cluttered with throwaway locals. Each one copies the incoming object into a temporary array variable used only once, and some cast the output array back to `object` when assigning it. The retry branches of EjecutarSQL repeat the same pattern. I want these methods tidied so the forwarding logic is direct and easy to read, with no change in behaviour, return values, out parameters or exception handling.

Each of these methods takes an `object` parameter that really holds an `object[]`. Right now the method casts it into a named local such as `p_data`, `arrPrograma`, `v_DataIN` or `v_DataIn`, passes that local straight to the matching `com` call, and never uses it again. In BuscarPathProgramaArreglo and EjecutarSQL, the method receives `r_DataOUT` as an `object[]` and assigns it to the `object` out parameter with an explicit `(object)` cast. GenerarRMT also stores the call's result in `value` only to return it on the next line. None of these locals does anything, and EjecutarSQL repeats the same boilerplate three times: once in the main `try` and again in the `CommunicationException` and `TimeoutException` handlers that call `InicializaServer()` and retry.

The fix is to cast inline in the call argument, drop the `(object)` cast because an array converts to `object` implicitly, and in GenerarRMT return the call result directly. I could go further and fold the EjecutarSQL retry branches into a shared helper, but that would change control flow and exception handling. The goal here is readability without changing behaviour, so I keep the structure of every `try`/`catch` as it is and only remove the temporaries. The `r_DataOUT` locals have to stay, because C# requires an out argument of exactly `object[]` and the out parameters are declared as `object`. In ProgramLogin, `g_data_in = p_data_in` still runs before the call.

On edge cases, the cast `(object[])pDataIN` is evaluated at the same point as before: as the first argument, before the `com` call begins. So an `InvalidCastException` or null handling behaves exactly as it does today and is caught by the same `catch (Exception ex)` blocks. In the retry handlers, the cast happens after `InicializaServer()`, just as the old local assignment did. Local names in the retry handlers never clashed with the `try` block because each sits in its own scope, so removing them introduces no new conflicts. I also need to check that no other code in those methods referred to the removed locals.

No other file needs to change. A test should call each wrapper against a stub `com` and confirm that the array passed through is the same instance that was supplied. It should also confirm that out parameters and return values come back unchanged, and that the EjecutarSQL retry paths still reinitialize the server and return the retried result.